Every sound effect in the game plays at full volume. Button clicks, dialogue pop-ups, level complete and fail jingles, coin counting and item unlocks all do this. Each call site passes a hard-coded 1 (or 1f / 1.0f), so the effects cannot be quieted or tuned as a group. We want all UI and gameplay sound effects to play at one shared volume level. Then it can be adjusted in one place, or later exposed as a setting, without hunting through every screen's scripts.

Today each script calls into SoundManager.instance with a literal volume argument. In the game-complete screen, levelCompleted calls levelCompleteSound(1), levelFailed calls levelFailSound(1), and clickOnWatch, calickOnSkipLevelWatchVedio and commonThings each call buttonSound(1). The rewarded-coins path calls coinsCountSound(1). The same pattern repeats in the pause script, level selection, GameManager, UiManager, Book, the unlocking-item scripts and MainMenu. Some of these write 1, some 1f, some 1.0f. The value is the same everywhere, but it is scattered, so there is no single knob for sound-effect loudness.

I'll replace every literal with a shared GameConstants.Volume value. These scripts already reference GameConstants for PlayerPrefs keys like levelStar and totalCoins, so that is the natural home. I could push a default into SoundManager itself or give each method an optional parameter. But that would change the SoundManager signatures and leave the call sites inconsistent. Keeping the argument and swapping its source is the smallest, uniform edit. GameConstants.Volume has to be a float compatible with what these methods accept, and it probably should start at 1 so nothing sounds different right away. If it is meant to be user-adjustable, it must be a mutable static rather than a const. Whether it is persisted, for example via PlayerPrefs, still needs a decision.

The change has to reach every caller, including files beyond the ones I'm editing here. A grep for the SoundManager sound methods with a numeric argument should come back empty afterwards. Music (stopMusic) is untouched, since it takes no volume. To check the change, set GameConstants.Volume to some other value and confirm that button, pop-up, complete, fail, coin and unlock sounds all follow it. At the default, behaviour should be unchanged.